Character type checks across the codebase don't compile. Code refers to the enum in several different ways: `EntityDetails.CharacterTypes`, `CharacterType.PLAYER`, `CharacterStat.CharacterTypes` and `CharacterTypes.Hero`. The hammer-guy trap is one of the places that fails. It needs to refer to the one shared character-type enum so the project builds again.

TrapHammerGuy compares `m_detectedCharacter.Stats.CharacterType` against `EntityDetails.CharacterTypes.Player` in two places. The first decides whether to destroy a non-player victim's gameObject after the kill. The second is in the restart check that starts `RestartRun`. That qualifier no longer matches where the enum lives. Other files use `CharacterTypes.Player` directly, or `CharacterSystem.CharacterTypes.Player` when they sit outside that namespace. So the enum is probably a top-level `CharacterTypes` in LuckyTower.CharacterSystem, and the old nested or renamed variants are stale.

The fix here is to drop the `EntityDetails.` prefix and write plain `CharacterTypes.Player`, the same way GoldStash and HeadroomEdgeTeleporter do. The behaviour stays identical: non-players are still destroyed, and the restart condition keeps its odd "(not player and no respawn) or respawn" form untouched. I still need to check that this file has a using for the CharacterSystem namespace. If it doesn't, I'll fully qualify the name. The real test is that the project compiles, plus a quick check that the trap still destroys NPC victims but keeps the player.